When a different county database is opened, the app keeps the previous database's runsheet report list and panel visibility. For example, switching from Harris to Fort Bend still offers Harris's reports and still shows panels that Fort Bend should hide. Each opened database should bring its own runsheet reports and hidden-panel settings, so that users see only what applies to that county.

Today LoadDatabaseData builds a fresh DatabaseContext containing only the lookups: record types, subdivisions, surveys, townships and so on. Nothing per-database about reports or which property panels to hide ever reaches it. The Database record is the natural source, so I'll give it mapped columns for the report keys and the subdivision, survey, township and legals hide flags. LoadDatabaseData then copies them from ApplicationModelContext.Database into the new context at the same point the lookups are read. Copying at open time, rather than having views query the Database object directly, keeps DatabaseContext as the single thing views consult. It also means a reopen replaces the values cleanly. The underlying table or query probably needs those columns too, and that still needs a look.

The test should open Harris first and then Fort Bend through the start dialog, capturing the context before and after. The first context carries Harris's comma-separated keys and no hidden subdivisions or legals. Fort Bend's context must hide subdivisions and legals but not surveys or townships, and its reports must be empty. That confirms nothing from Harris carries over.